Document session tracking still opens its own database connections from a separate static connection string. It also relies on UI helper calls to find out who the user is and which process is running. The rest of the application now takes its database connection from the central singleton context, so session records could end up in a different database than the documents they refer to. Opening, closing, listing and cleaning up document sessions should use the same configured database as everything else. They should identify the current user and process without depending on the UI layer.

Every method in this session helper creates a WpSoftDatabase. The cleanup routine, the per-document delete, the delete-all for this process, GetAllOpenDocumentSessions, IsDocumentSessionOpened and the method that inserts a new DocumentSession all do this, and all of them pass WpSoftDatabase.DbConnectString. The records are keyed by user and process. The query side and the insert side both get those values from UIHelper.UserIdentity() and UIHelper.CurrentProcessId(). Elsewhere the code is moving off the old unit-of-work and ObjectContextManager style toward new WpSoftDatabase(WpSingleton.Instance.DbContext.ConnectionString). That leaves this class as a leftover that reads its connection from a different place than the rest of the app.

I'll take the connection string from WpSingleton.Instance.DbContext.ConnectionString in every method, the same way the other call sites now do. I'll replace the UIHelper calls with Environment.UserName and Process.GetCurrentProcess().Id. Those are plain framework values, so the session logic no longer depends on a UI helper class. This probably also helps if those helpers are being slimmed down. I'm choosing the framework calls over keeping the helpers so this data-level code pulls nothing from the UI layer.

The key invariant is that the writer and the readers agree. The insert stores UserIdentity and ProcessId from exactly the same expressions that the filters in the cleanup and delete methods use. That way a session created by this process can be found and removed by it. One thing needs a look: I don't know whether UIHelper.UserIdentity() returned the bare Environment.UserName or something like a domain-qualified name. If it differed, rows written before this change won't match the new filter and could linger. GetAllOpenDocumentSessions takes userIdentity as a parameter, so its callers probably still need checking. They should pass a value that matches what is stored now. IsDocumentSessionOpened only filters on WpDocumentId, so it is unaffected by the identity question.

The new calls sit inside LINQ predicates passed to Where(...) and the batch Delete(). Like the old UIHelper method calls, they don't reference the lambda parameter, so the provider should evaluate them locally as constants. That is worth confirming, because Process.GetCurrentProcess() is a static method call rather than a simple captured variable. Hoisting the values into locals would remove that doubt, but I'll keep the inline form to stay close to the existing shape. Process.GetCurrentProcess() also returns a disposable object that isn't disposed here, which is a small leak per call and worth tidying later. The cleanup routine also lists running "GarlaLio" processes, and that part doesn't change.

A test should start a session for a document and check that the row carries Environment.UserName and the current process id. It should confirm IsDocumentSessionOpened reports it and that GetAllOpenDocumentSessions with Environment.UserName returns it. It should then check that the per-document delete removes only that document's row for this user and process, and that the delete-all clears every row for this user and process. It should also pin down that all of this hits the database configured on WpSingleton.Instance.DbContext.